When a dino reaches the maximum level, the "You've taught this dino all N tricks it can learn!" message gets its trick count from a subtraction of level constants written directly in the minigame manager. This happens in both the normal training-finished dialog and the tutorial dialog. The number should come from the shared dino-level data, so the dialogs stay right if the level definitions change.

Today both places in MinigameManager that announce a fully trained dino work out the trick count as dino.level - Constants.DINO_LEVEL_TAMED. One is the yes/no prompt built when dino.level == Constants.DINO_MAX_LEVEL. The other is qtut2 in the tutorial branch under questRunnerActive. The meaning "tricks per level" is repeated at each call site, so the two can drift from each other and from anything else that describes levels. Dinos.getDINO_LEVELS() exists to hold per-level data, but it currently returns an empty table, so nothing can be looked up from it.

I'll have getDINO_LEVELS() fill in one CDinoLevel for every level from DINO_LEVEL_UNTAMED to DINO_MAX_LEVEL. Each entry's tricks is Math.Max(0, level - DINO_LEVEL_TAMED), which clamps levels below tamed to zero. DINO_LEVELSList is built from the same values. Both dialogs then read Dinos.getDINO_LEVELS()[dino.level].tricks. At max level the number matches the old arithmetic, so the visible text does not change.

The lookup throws if dino.level is outside that range. Both uses sit on the max-level path, so this should be fine, but other callers probably need a look. A test should check that the max-level entry's tricks equals DINO_MAX_LEVEL - DINO_LEVEL_TAMED, that the untamed entry gives zero, and that both dialog strings show the same count.